Data-form field definitions across the integrations and app protocol code refer to the field-type constants under several different names: XDataFieldType here, XDataType or XDataFormFieldType elsewhere. The field-type constants now need to be referenced under one consistent name everywhere, so that the Teltavio config fields and every other integration build against the same data-forms API.

The Teltavio protocol defines three static XDataField entries: BaseAccountId and MaxAccountIds as single-line text, and IsGlobal as a boolean. Each sets its Type through XDataFieldType. Related files spell the same constants differently: XDataType.TextSingle in the SafeZoneApp protocol, and XDataFormFieldType.Boolean in XSafeZoneConfigFields. The set of constants is moving to one name, XDataFieldTypes, so these references have to follow. I could keep a shim that aliases the old names, but the other integrations (AzurSoftPfig, AzurSoftSia, Alertus, InReach, SafeZoneApp) are all switching directly, so I will do the same and avoid leaving a second spelling behind.

Only the qualifier changes. Names, labels, descriptions and converters stay as they are, and TextSingle and Boolean keep the same member names. Whether the wire values behind them are identical still needs a check in the data-forms module. Any remaining uses of the old names in files not yet updated probably show up as build errors. A test should pin the serialized field types for these three fields, text-single for the two account-id fields and boolean for global, so the rename does not alter the forms clients receive.